The level-ranking test builds its own detached FBFriendsRanking by hand. It wires the item prefab, scroll view and scroll rect itself, and it depends on whatever StartLoggedIn happens to set up, including a friend called "Bob". Because of that, the test never exercises the popup the game actually shows, and a regression in the real wiring would go unnoticed. The test should instead log in through the title screen with a Facebook friend who has a score on the level, and use the ranking the popup manager provides. It should still check that the server ranking, the friend and the player's own score are merged and ranked as before.

Right now TheLevelRankingJoinsTheOwnScoreFriendsAndTheServerRanking calls StartLoggedIn and then creates a fresh inactive GameObject. It adds an FBFriendsRanking to it and pushes itemPrefab, scrollView and scrollRect in through SocialSetup.Set before activating it. It fakes a world with two levels, calls Init for level (0, 1) with an own score of 1000, and reads the private rankList by reflection. It expects "Top", then "Bob", then the player's own entry, with ranks 0, 1 and 2, and a request count of 18. So the only thing under test is a ranking whose references the test chose itself, while the game's popup could be broken and the test would still pass.

I want to use PopupManager.Instance.FBFriendsRanking, because that is the component players actually see. To get there honestly I go through the title screen with Screens.PlayerStart.Start and LogInByTap. That helper takes a save directory, so I create a unique one under the temp path with a Guid, and I wrap the body in try/finally so the directory is deleted even when an assertion fails. I log in with friend id "200". The helper names friends "F" plus their id, so the friend in the ranking becomes "F200" and no longer "Bob". The server's GetLevelRanking answer is registered right after login, before the ranking is fetched, as before.

The friend needs a score on that level, otherwise there is no middle entry to rank. LogInByTap currently sends an empty worlds object in GetFriendsProgress, so I change the helper to answer "0_1": 1500 for each friend and update its summary comment to mention the 1500 points on level 1. With 1500 the friend falls between Top's 2000 and the player's 1000. Zero's 0 should probably still drop out of the list, so the expected order stays Top, F200, own. Other tests that use LogInByTap now also get friend scores. That is probably harmless, but it is worth checking that none of them assumes friends have no level scores.

I activate the popup's ranking GameObject before Init, which mirrors what the earlier test did when it turned its holder on. I keep the world setup through the AssetBundleManager's CurrentWorldData property, since the map's world is still not loaded by this path. I could have kept the hand-built component and only swapped the login, but then the prefab wiring would still be untested, so I don't.

The assertions should pin down the order Top, F200 and the own entry, that the third entry is flagged isOwn, the ranks 0, 1 and 2, and that the request asked for 18 entries. The projection maps any other name to null, so the own entry matches whatever profile name it carries. Cleaning up the save directory in finally keeps repeated runs independent of one another.